The project link cell in the web projects grid still builds its address from the connector's old WinCan-named web URL property. Since the connector setting is being renamed to the ValvaRia name, the grid has to use that name so the open-link cell keeps pointing at the right web page.

Today this grid row code fills the OpenLink cell in one of two ways. When the project link has ids, it fills the "Project/{projectId:guid}/{linkId:guid}" route. Otherwise it uses "Project/{projectUrl}". Both branches prefix the route with WebConnector.Instance.WinCanWebUrl, with any trailing slash trimmed. The connector's web URL property is being renamed to ValvaRiaWebUrl, alongside the ValvaRiaWebPath rename in the enterprise forms. After that rename these two references stop resolving, so both branches must switch names. The route building and the TrimEnd('/') logic stay exactly as they are.

I keep this as a straight rename rather than adding an alias for the old name, because the old name is going away everywhere. I'll search the project for any remaining WinCanWebUrl uses. A test should check that both branches produce the base URL without a doubled slash, followed by the correct route.